The master-slave flip-flop drawing places its gates and wires using scattered hand-typed numbers. Gate positions repeat the same column offsets instead of using the named columns defined just below them. Wire start points are guessed from gate sizes (33, 49, 70). The picture height 320 is copied into every shape. Moving a column or resizing a gate therefore means hunting down many literals, and a missed one leaves a wire that no longer meets its gate. I want the layout driven by single definitions of gate sizes and picture height, with the rendered picture unchanged.

The Simulation class already declares column constants: X1not, X2mSR, X3mSRN, X4cNot2, X6sSR and X7sSRN, each an offset from XOrg. The gate fields just above them ignore these and repeat the arithmetic inline, such as XOrg + 150 for mS and mR. The wires then start at hard-coded distances past a gate's left edge: 33 and 49 for the NOT gates, 70 for the NAND gates. X5cNot2End and X_QmText carry the same kind of literal. Nothing ties these numbers to the shapes that DNot and DNand actually draw. If either class changes its geometry, the wires drift off the outputs and nothing reports it.

The gate fields should use the named columns. In C#, const fields are compile-time values, so referring to X1not from an initializer that sits above its declaration is fine. The offsets should come from the gate classes themselves. For DNot, 33 is the triangle tip, and the constructor already builds that point at X + WIDTH2, so I use DNot.WIDTH2 for wclock1a and X5cNot2End. The value 49 is probably the tip plus the 8-radius bubble's diameter, which marks the far end of the output. The value 70 on the NAND gates is probably its equivalent: WIDTH1 plus the arc radius plus the bubble. For both I want a constant named WIDTH3 on each gate class. I need to check whether DNot and DNand already define WIDTH3. If they don't, I add it and derive it from their other sizes, not type in another literal. The fixed wire coordinates (X3mSRN + 110, + 130, the + 100 + 10 on X_QSlaveWireEnd) are routing choices, not gate sizes, so I leave them as they are.

The second source of drift is the vertical flip. DNot, DNand and DWire each compute 320 - y on their own. I move that value into one shared picture-height constant, which I'll call Geometry.Y_PICTURE, and have all three use it. I need to check whether anything else, such as the form's paint code or the text labels, also assumes 320. While I'm in the gate constructors I'll clean up some dead code. The p1..p4 locals are assigned and never read. The local center is computed and never used. The brush b in Draw only holds the result of a call that can take the argument directly. The literal 20 in the DNand arc probably equals WIDTH1, so the arc should say that.

I considered computing wire endpoints from the live gate objects, for example an output-point property on each instance. The wires, though, are field initializers built from const columns. Reaching into instance state from them would not compile, since a C# field initializer cannot reference instance fields, and would be harder to read. Static width constants stay compile-time and fit the existing style.

The change must be invisible in the rendered picture. The risky part is the equalities. If DNot.WIDTH3 isn't exactly 49, or DNand.WIDTH3 isn't exactly 70, every affected wire moves. The affected wires are wD2N, wSmQ1, wRmQ1, wSsQ1, wRsQ1, wsSNQ and wsRNQ, plus wmSNQ and wmRNQ through X_QmText. The same applies if Y_PICTURE isn't 320. I also need to make sure the shared constant's location doesn't create an initialization-order problem. A const avoids that.

A test should pin down these values. DNot.WIDTH2 equals 33, DNot.WIDTH3 equals 49, DNand.WIDTH3 equals 70 and the picture height equals 320. Each gate's X should equal its named column. Ideally I'd add a rendering comparison that checks the drawn picture matches the current one pixel for pixel.